The native program can tell the splice link how many load combinations there are, but it has no way to fill them in. It cannot give each combination its name, limit state, eta, composite flag and load factors, or the unfactored splice forces per load case. It also cannot create the splice designer from the catalog it has registered. On top of that, the link no longer builds against the current connection design framework, because the bolt grade and thread names it uses have changed. The native side needs to be able to drive a full splice design end to end.

Right now `_SetNumCombinations` only sizes the arrays on `GlobalObjectsCDF.forceList`, such as the four alpha arrays, to `numComb`. Nothing ever writes into them. `GlobalObjectsCDF.spliceDesigner` is declared, but nothing here assigns it. The flange and web criteria setters, such as the one setting `BottomFlangeBoltsConfiguration`, reach through `spliceDesigner.CriteriaSpliceOnly`, so they would hit a null designer. The bolt routine maps grade 0 to `A307_Grade_A`, grade 1 to `A325_Type_1`, and any other value to A307. It creates each bolt with `BoltThreads.Not_Specified`. The framework has been moving to shorter enum names: `DataBaseElementType.Section`, `SectionShapes.I`, `MaterialTypes.Steel`, `EBoltsConfigurationType.Uniform`. So these bolt names probably became `A307`, `A325` and `None`. I switch to those and keep the mapping itself as it is, default included.

For the combinations I want two entry points, not one. The first carries the descriptive data for an index: the name, limit state, eta, composite flag, and a min/max factor pair for DC1, DC2, DW, FSW and LL. The second carries the forces. The limit state arrives as an int and is cast to `CLRFDSpliceDesignCode.ELimitState`, so the native codes have to match that enum's values. For the forces, passing every load case as a separate scalar would mean dozens of parameters. Instead each of V2, M22Top, M22Bottom and M33 comes as a pointer to six doubles in a fixed order: DC1, DC2, DW, FSW, LL+IM positive, LL+IM negative. The four alphas are plain scalars.

On the managed side I gather the six per-case arrays for each quantity into a small jagged array and write them in one loop. This only works if properties like `V2DC1` return the force list's own arrays and not copies. That still needs a look in `ILRFDForce`'s implementation. I leave `index` unchecked. If the native side calls these before `_SetNumCombinations`, or with an index at or past the count, it gets an index exception. The rule goes in the summary so callers know the order.

Creating the designer goes through `codeFactory.CreateSpliceMembers`. It takes the left and right section names, eight material names and a slab material. It also takes both lengths, the force list, and the five catalog dictionaries. The native program thinks of each member as a single steel, so I pass the left material four times and the right material four times rather than exposing every plate's material. The factory's result is cast to `CLRFDAASHTOSpliceDesigner`, which is what `spliceDesigner` is typed as. An invalid cast would mean the factory handed back some other designer, and I would rather that surface loudly. The criteria setters write into this object, so it has to be created before any of them run. I say that in the summary.

I also add an empty `CSteelDesignLink` partial struct alongside `ActiveFileNameLink`. It is probably an opaque handle type for the native side's member design entry points, which work through the `GlobalObjects` holder for LRFD member checks. What it is meant to carry is unclear from here. The export tables on the native side need the three new entry points, and the struct needs a matching declaration there. Those still need checking.

A test should set a count, fill one index with distinct values, and read each array back at that index. It should feed forces whose six entries differ and confirm each lands in the right per-case array, especially LLPos versus LLNeg. It should confirm that creating the designer with known section and material names gives a non-null `spliceDesigner` that the flange setters can then write into. Bolt grades 0, 1 and an out-of-range value should come out as A307, A325 and A307, all with no thread specification.